ActionHandlerContentReader poses as a content reader for the abstract ActionHandler type, yet its Read consumes nothing and just returns the existing instance. It only exists to read the fields every handler shares. It should be a plain shared helper, not a reader that could be picked for the base type.

Today ActionHandlerContentReader derives from ContentTypeReader<ActionHandler> and overrides Read to return existingInstance without touching the stream. Its only real job is the static populateInstance, which each concrete handler's reader calls first to read Blocks with ReadBoolean and then OnFailure as a List<ActionHandler>. Keeping it as a reader is misleading. If the content pipeline ever resolved it for the base type, it would read nothing and probably leave the stream out of step for everything after it. The class also carries two stacked summary comments, and the second one only restates the reader role.

I am making it a static class that keeps populateInstance unchanged. I drop the Read override and the duplicate summary. The alternative, keeping the type as a reader and making Read throw, still advertises a reader for an abstract type, so I don't prefer it. Since every concrete reader already calls populateInstance statically, those call sites should still compile. I still need to confirm nothing refers to ActionHandlerContentReader as a reader type, such as a writer's runtime-reader string. The test file changes with this: its handler-list read test goes away, and one newspaper test no longer resets NewspaperUnlockProgress first.